The event-view test helper walks from the home view through the quest list's event tab into the event view and only checks that the event points appear. It never checks that the event button's banner or the event view's main image actually arrive from the server. Either can stay stuck on the loading texture without the tests noticing. The flow should confirm that both images load.

The helper switches to the Special tab, picks the first active UIQuestList_EventButton that has data, taps it on "list02", waits for UIQuestEventView and then waits until the points label under infor_win00 ends in "PT". Nothing looks at the two web-loaded textures on this path: the banner on the button and the large image in the event view. A broken image fetch, or a texture that is never swapped in, would pass every test that goes through this helper.

I'll add two waits. Before tapping, I'll wait until the UITexture at "list02/list_event_tex" on the chosen button has a mainTexture that is not null and is not the placeholder from bsWebTex.LoadingTex(Vector2.zero). After the points wait, I'll wait the same way on "event_cg/event_cg_tex" under the UIQuestEvent scroll path. I compare against LoadingTex rather than only checking for null, because a slot holding the placeholder is not null and would otherwise count as loaded. This probably depends on LoadingTex handing back the same shared instance each call, and that still needs a look. I'll use HomeSteps.Until instead of a one-time assert so download time doesn't make the test flaky, and I'll update the summary comment to say the helper now covers the banner and the image.